The weapon shop tests and the settings tests each build their own copy of the scene's data sheets, and the shop tests also build their own managers and shop screen. The command-line program that drives the shop by button names does the same setup in a different way, and its weapon selection is repeated in a helper inside the tests. Because there are two versions, the tests can pass against a scene that the program never builds. Tests and program should share one way of setting up the scene and of selecting a weapon.

Right now `OpenShop` in the weapon shop tests calls `Load<DataObjects>` with a callback that loads two `SheetData` objects, named "Scenes" and "Weapons", with their `workSheetName` set. It then creates a "Managers" object with `PlayingDataManager`, `PlayerLevelManager` and `WeaponsManager`, and loads `WeaponsUIManager`, giving every public field a fresh widget object. `Program.Main` does all of this on its own: it creates the DataObjects object inactive, adds the two sheets through `AddSheet`, and only then activates it. It builds the managers and a shop with one widget per field. Its argument loop sets `WeaponsManager.Instance.CurrentWeaponIndex` and refreshes parameters and model, which is exactly what the tests' private `Select` helper does. `SettingsTests` has a third copy of the DataObjects setup.

I think the main cost is drift. The two versions differ in small ways, such as object names and when DataObjects is activated relative to its sheets being assigned, so a test result does not clearly tell me what the program would show. I want one definition. The program is the better home for it, because it has to build the scene without the test base class. The tests can call into it, but the program cannot call `SceneTest.Load`.

So I'll split `Main` into three public static methods on `Program`. `LoadDataObjects` keeps the inactive-then-activate order so the sheets are in place before DataObjects wakes, and returns the component. `LoadShop` builds the managers and the shop screen and returns the `WeaponsUIManager`. `SelectWeapon(shop, index)` replaces both the loop body and the `Select` helper. For the tests to reach these, `Program` has to become `public static`. `Main` keeps creating `GameSettings` itself, and the tests keep calling `LoadSettings(DevelopMode.Release)` and then `Engine.Step(0.02f)` after loading the shop. The argument loop stays in `Main` and just calls `SelectWeapon` for numeric arguments, with reflection for the rest. I should still check that the test project actually references the program's assembly. If it does not, making the class public won't be enough.

`SettingsTests` has to switch to `LoadDataObjects` too. Otherwise the duplication is only halved. Its survival manager load through `Load<TimeLimitedSurvivalManager>` stays as it is.

The existing assertions should keep passing without edits, and that is what proves the shared setup matches. Selecting index 1 shows "AK47" with "300" bullets owned and `bulletOwned` of 500, 300, 0. Index 2 shows the unlock button. Unlocking with coins leaves 500. The model swap yields "SCAR(Clone)" at x of -10, with the previous model destroyed. The settings test that reads level parameters for `SelectedLevel` 2 should also behave the same with the sheets coming from the shared loader. If any of these change, the two setups were not equivalent, and I'd rather learn that now than keep two paths.